The ConversionContext facade forwards to the shared scope tracker and to MessageLogger through members with opaque names such as _g1529, _g1528(), _g1526, _g1515, _g1532, _g1330, _g1323 and _g1331. A reader cannot tell what PackageName, CurrentNamespace or AddFlag actually return or do without opening the target. The scope tracker and the logger should expose descriptive names, and every caller, this facade included, should use them. Behaviour stays exactly the same.

ConversionContext is a thin wrapper. PackageName, CurrentNamespace, CurrentTypeName and QualifiedClassName read from _g2632._g2633. QualifiedClassName returns "" when the open-type count is zero and the scope qualifier otherwise. AddFlag, FinishUpLine and AppendNote pass straight through to MessageLogger. All of these targets carry numbered names, so the doc comments here are the only clue to what they mean. I am renaming the targets themselves: the counter becomes OpenTypeCount, and the logger members become Log, WritePendingNotes and LogAndWrite. I'm not adding another layer of aliases, because MessageLogger already has plenty of them: global usings for ConversionNotes, ConversionErrors and ErrorMessages, plus Add and Log shims over _g1330. Once the real method is called Log, the old forwarding Log would collide with it, so it goes away along with the _g1308 global alias. Only names change. I can't change the condition in QualifiedClassName or how the facade delegates.

Everything else that calls the old names has to move too, including SourceInfoPass, which uses BeginPass, LeaveType, GetInnermostTypeName and OpenNamespaceCount. I still need to search for any remaining uses of Add, _g1308, or the other retired numbered names. Since nothing behaves differently, the build is the main check. Existing tests should also confirm two things: a message logged twice on the same line is written only once, and pending notes come out separated by "\r\n" with nothing before the first line of the output.